The integration test harness cannot start the local compute proxy because it derives the proxy's output folder from a project directory name that no longer matches. The tests should locate and launch the proxy from its real build output so the suite runs again.

Launch migrates the database and then builds the proxy's binary folder from AppContext.BaseDirectory with a regex. The regex swaps the "tests/<test project>" segment for a sibling folder name, then runs dotnet on the Cyredor.Compute.Local.Proxy.dll in that folder, with WorkFolder as the working directory and --contentRoot set to that folder. The replacement target is currently "011_Cyredor". That looks like an older or unclear project folder name. The proxy project probably now lives in a directory named after its assembly, Cyredor.Compute.Local.Proxy, so the computed path points at nothing and Process.Start launches dotnet against a missing dll.

The simplest fix is to make the replacement name match the proxy's project folder. I'll keep the regex approach and the same separator handling for both slash styles, because the rest of the path (configuration, target framework) still mirrors the test project's. Other files probably need the folder rename or a solution update to go with this. A test should confirm the proxy process actually starts and produces output.